When an object's rn is empty, it is filled in from the part of dn after the last slash, both when XML is written and when it is read. This breaks for dns whose last segment has a bracketed part containing slashes, such as "uni/tn-x/rsx-[topology/pod-1/node-101]", and gives a wrong rn. Brackets should be respected in every class that does this.

Today the fallback is Regex.Replace(dn, "^.*/", ""). The greedy match runs to the last slash anywhere in the string, so any slash inside a bracketed name like "[topology/pod-1/node-101]" becomes the cut point. The derived rn is then something like "node-101]" instead of the whole last segment. The same expression sits in the WriteXml path and in the "rn" case of the reader in this file, and it repeats across many classes in Calranex.Aci. All of them need the same new pattern, or the classes will derive rn differently.

I'm keeping the single inline Regex.Replace so each call site changes in place. The new pattern uses .NET balancing groups: "[" pushes a capture onto d, "]" pops it, and (?(d)(?!)) makes the match fail unless the stack is empty when it reaches the slash. So the prefix ends at the last slash at bracket depth zero, and nested brackets are handled. If dn has no top-level slash, nothing matches and rn is the whole dn. A stray unmatched "]" can't be popped, so the prefix can't run past it. The dependence on dn being read before rn is not touched. Tests should cover a plain dn, a bracketed last segment with inner slashes, nested brackets, and a dn with no top-level slash.